ToXY misbehaves when the given normal is parallel to (0,0,-1), for example a plane that already faces straight down or straight up. Points come back unusable instead of correctly rotated. Such normals should produce a well-defined rotation, because horizontal planes are common input.

ToXY finds its rotation axis as the cross product of (0,0,-1) and currentN, normalises it with CreateUnitVector, and passes it to AngleTo and RotateAboutAxis. When currentN is parallel or antiparallel to that vector, the cross product is the zero vector. Normalising it has no meaningful result, and the comment even says the axis is undefined. Every point then goes through a broken matrix. I will compute the cross product without normalising, and if its squared length (the % operator, probably the dot product) is exactly zero, I will use the X axis before normalising. Any axis perpendicular to Z works for both the 0 and 180 degree cases, so X is the simplest choice.

The check is exact, so it only covers truly parallel normals. Nearly parallel ones still take the ordinary path. Tests should pin down two cases. currentN = (0,0,-1) should leave the point unchanged. currentN = (0,0,1) should give a half-turn about X that sends the normal to (0,0,-1), though this depends on the sign conventions of AngleTo and RotateAboutAxis, which I still need to check.